When app services are exported, a parameter or return type whose entity inherits from the system Image or FileDocument entity is not reliably reported as derived. It should be classified against the model that owns the published operation, so that the exported metadata describes these types correctly.

Right now ToSystemEntityType checks two exact matches, Image before FileDocument. It then calls CanBeUsedAs on the data type with only the target type, so the generalization lookup relies on whatever context the data type carries. The comment says as much: each comparison uses the input's own context. For the derived cases that is not enough. Whether an entity generalizes Image or FileDocument depends on resolving its inheritance in the model, and a bare DataType probably cannot do that reliably. I'll add an IHasContext parameter and pass it to both CanBeUsedAs calls. I'm leaving the exact Equals checks and the priority order as they are.

Both callers in the app service export then have to supply a context. For each parameter that is the published parameter, and for the return type it is the published operation. Other callers of ToSystemEntityType may exist, and I still need to check for them. A test should pin down that an entity specializing Image reports DerivedFromImage, and one specializing FileDocument reports DerivedFromFileDocument. It should also confirm that exact Image still wins over any derived result.